In the scene dump, the stencil annotation for an image is guarded by a separate copy of the "image exists and is enabled" condition already used for the sprite bracket. Tie both to one check so they cannot drift apart, without changing the dump's output.

Right now, when `img` is non-null and enabled, the line-building code appends the bracketed sprite name and fill amount. It then rebuilds the same condition inline to decide whether to call `img.GetModifiedMaterial(img.material)`, falling back to null otherwise. After that it appends the `CompareFunction` name when `_StencilComp` is non-zero. The two guards say the same thing. But anyone editing one, for example to also skip fully filled images, could easily miss the other, and the stencil text would then appear for images whose bracket is hidden.

I'll put the material lookup and stencil append inside the braces of the existing `img != null && img.enabled` branch. That lets the null-or-disabled fallback go away. The null check on `mat` stays, since `GetModifiedMaterial` may probably return null. The later colour check still uses only `img != null` and is unaffected. The output should be byte-identical in every case. A test should pin down three outputs: a disabled image gets neither bracket nor stencil text, a missing image gets neither, and an enabled masked image gets the bracket followed by its compare function.